Pagination throws when a request asks for zero items per page. An empty list with ItensPorPagina set to 0 ends in a zero-by-zero division instead of returning a normal, empty paged result. Such requests should give a total of 0 pages rather than crashing the caller.

Right now the method filters and sorts the items, then passes the count and itensPorPagina, both converted to decimal, straight into CalculaTotalPaginas. The comment above it already admits the result: an empty list with ItensPorPagina 0 divides zero by zero and throws. Decimal division by zero throws, so a count above zero with 0 per page probably throws too. A zero page size is an ordinary input from a request, so this should not be an exception.

I will check itensPorPagina at the call site and set totalPagina to 0 when it is zero, so CalculaTotalPaginas is never called with a zero divisor. I considered putting the guard inside CalculaTotalPaginas, but other callers may use it, and its behaviour for them still needs a look. The local check keeps this fix narrow. I will also update the comment. The code after this that fills itensPaginados should be checked, to make sure it copes with a zero page size and a total of zero. Tests should cover an empty list and a non-empty list with 0 per page, both giving 0 pages, and the 23 items at 10 per page case still giving 3.